Traffic light state is compared against a generic `Color` type in the agent logic, so the set of states a light can actually be in is not pinned down. Traffic light colour should be its own explicit, closed set of states, red, orange and green. That way agents reason about real light states and not about an arbitrary colour value.

In `HandleTrafficLights`, the plan checks `trafficLight.Color != Color.Green` in two places. The first is the branch where the stop line is closer than the other vehicle. The second is the fallback branch, which also requires `distanceToStopLine <= belief.Vehicle.MinBrakingDistance`, and there the code sets `Throttle` to 0 and `Brake` to 1. With a light colour now expressed as a dedicated enum with Red, Orange and Green, these comparisons have to use that enum. Otherwise they won't compile against the traffic light's `Color` property, which probably changes type elsewhere.

I keep the logic as "not green" rather than "is red". Orange still has to count as a stop condition, and that matches the current behaviour. The braking distance thresholds stay as they are. Other places that read the light colour probably need the same update and still need a look. A test should confirm that an agent within `MinBrakingDistance` brakes on both Red and Orange and does not brake on Green.